The hunter test is flaky. It waits for an arrow fired by the first hunter it sees spawn. If a second hunter spawns later, stands nearer the character and shoots first, that first arrow comes from the other hunter. The wait then times out, or the check that exactly one projectile has been shot fails. The test should accept whichever hunter fires the level's first shot and keep checking that arrow.

Right now the test grabs the first spawned Enemy whose globalType is Hunter and checks that it spawned at least 10 units from the player. It then waits up to 600 frames for a ProjectileController whose shotBy is that hunter's transform and whose timeSinceFired is not NaN. Right after a check that the arrow has no parent, it asserts num_projectilesShot equals 1. So the test assumes the first arrow of the level comes from that particular hunter. When a later hunter is nearer and shoots first, the counter reaches 1 on an arrow the wait ignores. The wait can still succeed later, but then the count is 2 and the assertion fails. Or the first hunter never gets a clear shot and the wait times out.

I'll relax the wait to match any fired projectile whose shotBy has an Enemy component, guarding for a null shotBy. Then I'll reassign hunter from the arrow's shooter and assert that it is a Hunter. That way the checks after it, including the dispersion comment about "the hunter's next arrows", follow the hunter that actually fired. I keep the spawn-distance check on the first hunter, since it is still true of that spawn.